Switching a level's light map does not work today. There is no way to move to a named light-map variant ("lm" plus the name). The variant should come from the texture cache when it is already there, and otherwise be generated from the original light map. This has to happen without starting overlapping generations.

GameTime already has OnResponse, which frees the previous currentLightMap once a threaded texture finishes. Nothing starts that job for a light-map variant, so I need a small loader. If originalLightMap is null there is nothing to derive from, and it should simply return. Otherwise it records currentLightMapName first, so the name is known however the texture arrives. Then, if aSoft.tex is non-null, a generation is already running, so it bails out. Otherwise it tries checkTextureCache with the key levelName_lm+name. That gives one job at a time and avoids a second buffer.

On a cache miss it resets aSoft to a plain copy: level name as mtype, no masks, colours or mixes, and originalLightMap as the source. It allocates the target through tt.newTexture2D at the original's size, tags the texture "_RemoveMe", wires On_Response, and queues it under "lm"+name. Two things probably still need a look: whether OnResponse clears aSoft.tex, and whether the cache check sets the texture itself. A test should pin down the cache-hit path, the busy-skip path, and the null-original early return.